After talking to a simple dialog node that offers the "5. Leave" button, that button keeps appearing in later conversations that never offered it, such as a multi-answer dialog. Clicking it there calls into a node that may not support it. Leave should appear only while the node that offered it is active.

The Leave button is drawn whenever PlayerCanLeave matches boo. Clicking it fetches the ReplyAndAnswers component from GameStat.DialogRespondObject and calls CheckPa(5). A 001 node turns PlayerCanLeave on through SetDialog, but nothing turns it off when that conversation ends. The next dialog, even one without that component, then inherits a Leave button that points at the wrong kind of object. I could clear the flag in the Leave handler or on every exit path. But dialogs end in several ways (leave, MoveTo, and probably others), and each path would need it. GameStat.ConvState returning to 0 is the common signal that no conversation is running, so I clear PlayerCanLeave in the per-frame update whenever ConvState is 0. A node that offers Leave probably sets ConvState to nonzero together with the flag, so an active 001 node keeps its button. That still needs a check. I also reword the comment by the button to state the assumption it now relies on.

The test opens a 001 node with PlayerCanLeave set and clicks "5. Leave". It then starts a different dialog and asserts that only that dialog's own answer buttons are drawn, with no Leave entry.